The account-kind enums and helpers (Sachkontoart, Kontotyp, USt-Typ) are reached through the MIVIZA_Win1AFiBu name throughout PribeRel. That dependency should go, and the code should use the project's own SMST_Win1AFiBu definitions. Behaviour has to stay the same: Meldetra company-name substitution, debitor SQL filters, account validation and SachkontoartText display must all classify accounts exactly as they do now.

Right now, the Buchungstext replacement for "%Meldetra Firmenname%" decides which account number to use by checking Sollkonto_Sachkontoart against the Debitorenkonto and Kreditorenkonto values of MIVIZA_Win1AFiBu.EnumKONTO_SAKO_ART. If neither matches, it checks Habenkonto_Sachkontoart the same way. Elsewhere, the debitor SQL filter, the Konto validation and the KoRe SachkontoartText column use the same external enum together with GetStringSachkontoart and GetSachkontoartBezeichnung. The logic in this file stays as it is. I only change the qualifier to SMST_Win1AFiBu, which lives in the PribeRel namespace. Because this file sits in that namespace, the qualified name resolves without a new using.

I could have added a using alias named MIVIZA_Win1AFiBu and left the call sites alone. Other files, though, are switching to "using static PribeRel.SMST_Win1AFiBu"; one of them drops the RalvaFen.Interface using, and another drops the SolleMex using. A clean rename keeps the code base consistent and gets rid of the old reference. The important part is that the SMST enum members keep the same numeric values as before, because several call sites cast through (int) or go through VarToInt, and values stored in the database must still map to the same kinds. I still need to confirm that. A test should show that a Debitor or Kreditor on the Soll side is preferred over the Haben side. It should also pin the SQL string produced for the Debitorenkonto filter and the Bezeichnung returned for each stored Sachkontoart.